The bubble-creation methods in BallShooter use the bare numbers 0 and 1 for where a new bubble goes: the factory or just above the shooter. Readers have to look up the doc comment to know what each number means. The default and the checks should read by meaning, with exactly the same behaviour as now.

Right now CreateNewRandomBubble and CreateNewBubble both default `place` to 0. CreateNewBubble branches on `place == 0` and `place == 1`. Zero puts the bubble in the factory: EMPTY state, the Bubble_Factory layer, parented to `factory`, and zero local position. One puts it 0.1 units above the shooter in the READY state. Any other value falls through. The meaning lives only in the summary comment, so the default arguments and comparisons are opaque. A future edit could easily mix up the two numbers.

I'll replace the literals with named values, FACTORY_PLACE and DRAGON_PLACE. They must be compile-time constants, because C# only accepts constant expressions as default parameter values, so plain const ints will do. An enum would read better still, but it would change the parameter type. Callers that pass raw integers, and the "any other value" fall-through, would then need rework. That is more than this cleanup needs. The values have to stay 0 and 1. Other callers may still pass literals, and the summary comment still describes places by number, so I should check callers and leave the numbering alone. A test should confirm that the default still produces an EMPTY bubble under `factory`, and that place 1 still yields a READY bubble above the shooter.